The property models that build multi-definition rows carry unused imports and spell out System.Windows.Visibility.Hidden when hiding the labels of extra fields. I want that tidied without changing what users see: only the first definition's label shows on the row.

Right now, for every definition after the first, the row builds a PropertyField with LabelShow set to System.Windows.Visibility.Hidden and Label copied from the definition, then passes them through Fields.AddRangeUnique. The using for Infrastructure.Validation appears unused here, so I drop it. I do the same in the sibling model that has the identical construction, and drop the unused FileOnDisk alias in the files code.

I plan to assign the literal 0 instead of naming the WPF enum member. That only keeps the label hidden if 0 means "hidden" in whatever type LabelShow has. If LabelShow is still System.Windows.Visibility, 0 is Visible, not Hidden. I still need to check LabelShow's declaration before relying on this. A test should build a row from two or more definitions and assert that the fields after the first keep their own Label but do not show it, in both models.